Several coroutine delays build their float durations by parsing a string literal with invariant culture every time they run, for example parsing "5" for the quit and score-screen waits. This is noisy, costs a parse on each run and hides the real value. These waits should use plain float literals and behave exactly as they do now.

In this file, the enumerators Waiting___generator197_Enumerator and Waiting___generator198_Enumerator both start at state 0 by yielding a WaitForSeconds. The duration comes from float.Parse("5", NumberStyles.Float, CultureInfo.InvariantCulture). That always gives 5.0, so a 5f literal keeps the behaviour the same without the parse. Because invariant culture is already set, locale never affected the value, and a literal takes that concern away entirely. The state machine is not touched: the Application.Quit path stays in 197, and the sel_diff branching stays in 198.

I am doing the same cleanup in the other places that use this pattern. The timeScale resets and the 2 and 3 second waits become literals. Some redundant casts and reflective property and ToBool calls become direct access. Everything else in the coroutines stays as it is. A test should check that each wait still lasts 5 seconds before its state 1 action runs.